On the stage map, locked stages still show their stage numbers and can be tapped, as if every build were a debug build. A released game should leave those numbers blank and ignore taps on them. Only the cleared stages and the stage in progress should be numbered and playable. The ranking board's reset timer also falls back to a dash placeholder instead of counting down to Kakao's next weekly reset. Players see a broken-looking timer and can try to enter stages they haven't unlocked. Both need fixing, and the tests should lock the behaviour in.

Right now the stage test expects all 15 `StageButton`s to show `(i + 1)` as their number. Its comment says why: a debug build leaves every button tappable, and the test accepts that as normal. The map's lock state is already computed correctly. With `stage_lock` at 15, `ScrollMap1` is grayed. The `point` sprite is "stage_point_clear" for the first two stages, "stage_point_progress" for the third and "stage_point_lock" after that. The gap is only in how a locked button is presented and whether it reacts. The map code probably uses a debug check to show numbers and enable input everywhere, and that check needs to apply only to debug builds.

I prefer to keep locked buttons on the map, still with their lock sprite and first-clear reward markers, rather than hide them. For those buttons I blank `stage_number.text` and disable the `BoxCollider`, so the map layout and button count stay unchanged. The boundary matters here. Index 2 is the stage in progress, and it must keep its number and stay tappable. Only indices greater than 2 go blank and inert. The test checks each button's number and collider state against `i <= 2`, and the count still has to be 15.

For the ranking board, the reset timer label in `Panel/ResetTimer` should come from Kakao's next reset time, which is fetched during sign-in. I still need to check where that value is stored and how the popup reads it. The test asserts the label contains no "-". This works because the placeholder uses a dash, so the countdown format must never include one. Separately, the mission popups now label normal stages by name, such as "Stage 1".